The invoice (factor) screen loads status, amounts, discounts and party codes from FACTOR_KHAHESH_KHAM without choosing a record. It can show or act on some other invoice's data. It should load only the row for the invoice currently being handled, identified by ID.

Right now the code calls DB.KEY2 with a SELECT over FACTOR_KHAHESH_KHAM that has no WHERE clause. Whichever row the database returns first fills ArrF. VAZIAT_FAKTOR, CODE_REJECTED, E_PARDAKHT, the amounts and the codes then come from that row, not from the invoice with this ID. That is the bug. The code already has ID in scope, so the query needs to filter on it. I'll pass ID as a parameter through a `?` placeholder. I won't concatenate it into the SQL string. I'll use a ReadRow helper that returns the same string array. Whether it exists or needs adding still needs a look.

The column list and its order stay as they are, because the comment warns that the indexes depend on them. I also need to check what happens when no row matches the ID. The following ArrF[0] accesses would probably fail if ReadRow returns an empty array. A test should check that the values come from the row matching ID when the table holds several rows. It should also cover a missing ID.